The simulation test that runs a single round edited through the settings grid is not repeatable, because demand in that round is still random. It should run with fixed demand so the output it checks is the same every run and a failure points to a real regression.

Right now the test finds the settings grid, picks the one row whose name cell is "maximumRounds" and sets its value to "1". Every other setting keeps its default, and the standard-deviation settings probably give nonzero spread. So even one round draws random demand, and whatever the test reads from the captured console output can vary between runs. I want every setting whose name ends in "StdDev" set to "0" as well, so demand becomes fixed.

I'm matching on the "StdDev" suffix rather than listing each setting name. That picks up every deviation setting, including any added later, without tying the test to the exact list. This can't be done with a single Single() lookup, so I'll loop over the rows once and handle both cases in it. One catch: the loop calls EndsWith on every name cell cast to string, so a row with an empty name cell would probably throw. The settings rows likely all have names, but I still need to confirm that. The test itself should keep checking that the last round is counted, now against output that stays the same from run to run.